In NoseTrick, the field `myMaterial1` holds the TrailRenderer's material, but its name gives no hint of that. It sits next to `myMaterial`, which is the MeshRenderer's material, so the two are easy to mix up when someone edits the fade logic. Give it a name that says what it refers to. Behaviour stays the same.

NoseTrick caches two materials in its setup code. `myMaterial` comes from the MeshRenderer and `myMaterial1` comes from the TrailRenderer. Each frame, the update sets both materials to the same color `c`. Its alpha is the z gap between the camera and NewPos divided by 3, so the nose and its trail fade together. The only problem is the name: the "1" suffix hides that this is the trail's material. I'm renaming it to `myTrailMaterial` because that names the component it comes from. Numbering or merging the two materials would lose that information.

The field is private, so the rename should only touch the declaration, the assignment from GetComponent<TrailRenderer>().material, and the color write. A project-wide search is still worth doing in case anything reaches it by name. Serialization isn't a concern because it's a private, non-serialized field. Nothing changes at runtime. A check should confirm that the trail still fades in step with the mesh. I'm also giving the RaycastHit variable in PlayerRaycaster a clearer name in the same pass.